The week view's hour height of 48 pixels is typed out separately in many places: the hour grid lines, the canvas height, the current-time line, the entry blocks, the drag ghost, and the conversion from pointer position to minutes. Changing the row height means finding and editing every one of these by hand. Missing one leaves blocks, grid lines and pointer hits out of step with each other. I want the week view to take its hour height from one place, so it can be adjusted safely and all parts stay aligned.

Right now the week view builds a canvas of height 48 × 24 and draws 24 bordered rows, each 48 tall at h × 48. It places the clock line at TotalHours × 48 and sizes each entry block as minutes × 48.0 / 60 − 1, with a floor of 22. Block and ghost tops are set at begin × 48.0 / 60 + 2. On mouse input it turns the pointer's Y back into minutes with point.Y / 48 × 60, clamped between 0 and 1439. Every one of these uses the same literal, and the layout only stays coherent because they all agree.

The need is to have one source for that number. If someone tunes the row height, or it later becomes configurable, all of these call sites must move together. If the drawing moves but the hit-testing doesn't, a click would land on the wrong minute or select the wrong entry in the dragged lookup. If the grid lines move but the blocks don't, entries would drift off their hours. So I'll put a single HourHeight member in the class and replace each literal 48 in the week view with it. That covers PositionWeekClock, the canvas height, the grid lines, the block and ghost sizing and placement, and both pointer-to-minute conversions.

One alternative would be to work out the hour height from the canvas, for example ActualHeight / 24. That would turn a fixed layout into a circular one, since the canvas height is itself set from the hour height. It would also give nothing before layout has run. A named value is simpler and keeps the current behaviour exactly.

The type needs care. The old code wrote 48.0 / 60 on purpose, so that block heights and tops are fractional. If HourHeight were an int, (until - begin) * HourHeight / 60 would become integer division, and a 7-minute block would land on truncated pixels. So HourHeight must be a double. The paths that divide point.Y, or multiply TotalHours, are already floating point. The int cast in the pointer conversion and the 0 to 1439 clamp stay where they are, so behaviour at the edges does not change. The 22-pixel minimum and the −1 and +2 insets are not tied to the hour height, so I leave them as they are. The doc comments that give worked examples, such as 13:30 mapping to 648, a 60-minute block being 47, and 24 × 48 = 1152, are still correct while the value is 48. I may reword them to refer to the value by name.

Other parts of the project probably need a look too. Any day view or scroll-restore logic that assumes 48 pixels per hour would have to use the same value. I'm not sure how weekScroll offsets are interpreted there, so I'll check that a saved offset still maps to the same hour. Wherever HourHeight ends up being declared, the week view code only needs it to be reachable as a double.

A test should pin down the round trip. A minute placed at begin × HourHeight / 60 should read back as the same minute through point.Y / HourHeight × 60, before the +2 inset. At the current value, 13:30 should give a clock top of 648 and a 60-minute block should be 47 high. The canvas should be HourHeight × 24 tall. Y values below zero and past the bottom should still clamp to 0 and 1439.